In the session detail window's export handler, the save dialog is held in a variable called `panel`. That name suggests a UI panel, not a file dialog, so the code reads wrongly. Rename it to match what it holds, so the export code is easier to follow. Export behaviour must not change.

The export click handler in SessionDetailWindow builds a SaveFileDialog and stores it in a local named `panel`. It then calls `panel.ShowDialog(this)` and returns unless the result is true. After that it passes `panel.FileName` to SessionExportService.ExportZip inside a try block that reports failures. The name is misleading: a reader expects a layout element, not a modal file picker. I'll rename it to `dialog`, which is what it is. The Title, Filter, the null/false check and the success message all stay as they are.

This is a pure local rename, so only the three places that use the variable change: the declaration, the ShowDialog call and the FileName read. Nothing outside the method can depend on a local, so the compiler catches any use I miss. The same clean-up of vague locals (`q`, `lap`, `list`) is probably worth doing in the map and chart views. A behavioural test isn't needed. Building the project and doing one export and one cancelled export is enough.